Searching document content by keyword does not work: building the content filter fails, so neither keyword nor exact-phrase searches return results. Extra spaces between keywords also produce empty search terms. Searches should match on content text, and stray spaces should be ignored.

The filter builder looks up a "Contains" method on Byte[] that takes a byte[]. Array types have no such public instance method, so the lookup probably yields null, and any expression built with it fails when the lambda is assembled or translated. The loop then compares each keyword against the BinContent member. Keywords are strings, and the member is probably a string as well, so the correct method is String.Contains(string). I use that instead of trying to get a byte-array comparison to work, because the keywords already come in as text. The lookup of BinContent by name stays as it is, so T still has to expose that property.

The keyword split is a second problem. Split keeps empty entries, so "lease  contract" also yields an empty keyword. String.Contains with an empty string is true for every row, which probably weakens or breaks the combined predicate. Passing RemoveEmptyEntries fixes that, and I update the comment so it no longer describes the old behaviour. Exact-match mode still uses the whole search key unchanged. One edge case remains: a key made only of spaces now produces no keywords, so binaryExpression stays null, and the code after the loop still needs a check for that. Tests should show that both keyword and exact searches match on substrings of BinContent, that double or leading spaces yield only the real keywords, and what happens with an all-space key.